Sign-in has two faults when called in unusual ways. While one sign-in is still running, a second call is rejected with code 7, but that rejection also marks sign-in as finished. A third call then starts a parallel sign-in even though the first one is still running. The rejection should answer only the caller it rejects and leave the running request alone. Separately, on the standalone platform, a token login without "gameInfoString" in its data throws instead of failing cleanly. It should fail with code 3, like a missing access token.

Both sign-in entry points register the callback and then check whether loginState is STATE_WAIT. If it is, they answer through OnLogin with an OrangeResult of code 7. OnLogin is the general completion path. Besides calling the callback, it sets the state to completed, and it may do more that still needs a look. So a rejected duplicate call clears the waiting state that belongs to the first request. That is the whole cause: the rejection reuses the completion path.

I don't want OnLogin to guess whether a result is a rejection, for example by looking at code 7 or taking a flag. Code 7 might be meaningful elsewhere, and a flag would put a special case into the main completion path. I will add a small private method that only does the delivery at the end of OnLogin. It looks up the handle, casts it to OrangeDelegate, calls it, and removes the handle. It touches no state. Both STATE_WAIT checks will call it, and the comment above the first check needs to describe the new behaviour. The delivery code is then duplicated in two places, which I accept because it is short.

For the token login, the access token is already checked with TryGetValue and fails with code 3 through OnLogin before any LOGIN_START report. The standalone portal branch reads datas["gameInfoString"] through the indexer, so a missing key throws. That happens after loginState was set to STATE_WAIT and right after BeginLogin, which probably sends the LOGIN_START report. I will check for the key with TryGetValue before BeginLogin and fail with code 3 through OnLogin. Using OnLogin is correct here, unlike in the rejection case. This call owns the waiting state and must release it, or sign-in would stay blocked. The comment about missing data needs updating to match.

Tests should cover the following. Start a sign-in and keep it pending. A second call gets code 7 and the state stays STATE_WAIT. A third call also gets code 7. The first request then completes normally and its callback fires. On the standalone platform, a token login without "gameInfoString" returns code 3 without an exception, sends no LOGIN_START report, and leaves sign-in able to start again.